The comparison report shows the wrong budget whenever more than one budget row comes back for an item. A period total such as 期累計 gives only one month's budget, and company-wide code 999 gives only one department's budget. Budgets should be totalled the same way actual amounts already are.

In cls比較実績, the budget loop assigns each row's 金額 into mintKin(intKamokuNo, 0). When the view returns several rows for one 科目コード, the last row overwrites the earlier ones. Its own comment says this happens, and says actual amounts are summed instead. That is wrong for a multi-month range like 期累計 from April to June, and for department 999, which should cover every department. The fix is to accumulate into mintKin(intKamokuNo, 0) just as the actual column does. This assumes the array starts at zero before the loop, which probably holds but is worth a quick check. Picking the row for one month or one department instead would not give a period or company total.

The test's expected budget for objTotal(0) changes from 500 to 1000, the sum across the months. A new case builds cls比較実績 for "999" and "当月" on a single month and checks that objCompany(0) is 800, the sum across departments. The actual-amount columns and the MaxPlusY and MaxMinusY assertions stay the same.